The position-changed handler stores the device longitude in a local variable whose name is misspelled as "nLongtitude". Every other reference nearby spells it "Longitude". Please fix the spelling so the code reads consistently and is easier to search. Behaviour must stay the same.

In the position-changed handler, the latitude and longitude start at default values. When the fix is not unknown, they are overwritten from position.Location. Both are then written into PriveVoConfig.Latitude and PriveVoConfig.Longitude and formatted into PriveVoConfig.url for a WebClient request. The local holding the longitude is spelled "nLongtitude", while the config property and the Location member both use "Longitude". A search for the correct spelling misses this variable.

The fix is a plain rename of that local. It is declared and used only inside this method, so the declaration, the assignment, the config write and the string.Format argument are the only places to update. Nothing outside the method depends on the name. No logic changes: the IsUnknown guard, the default coordinates and the order of the format arguments all stay as they are. A build check is enough. A test adds little beyond confirming that the formatted URL still takes latitude first and longitude second.